Reports saved into the Memorized folder while the manager window is open do not show up properly in the report tree. A newly created or changed report should appear under Memorized exactly once, without a restart, and without touching the tree off the window's thread.

Right now the watcher's Changed and Created handlers call AddReportNodes with the changed file's full path and a null parent node. These handlers run on a watcher thread, not the window's thread, so any tree update is made from the wrong thread. They also pass a file where the method probably expects a directory, and give it no node to fill. A single save can also raise several Changed events, such as a write followed by an append, so adding one node per event would create duplicates.

I will set the watcher's SynchronizingObject to the form so its events arrive on the UI thread. I prefer this to wrapping each handler in Invoke. Each event will clear the Memorized node and refill it from memorizedDirPath, which makes repeated events harmless. I need to confirm that the Memorized node is keyed by memorizedDirPath. The test should write and append while the UI thread is busy, check that the tree stays empty during that time, and then expect exactly one node keyed by the file's path.